Status rings only appear in the stand-alone rule simulation scene. There, the scene's own setup code attaches them to the three hot blast valves in fixed "Closed"/"Open" states. Sites loaded from the server in the main viewer get no rings at all. Each digital status property of a built site object should carry its rings in both states, with the ring textures coming from the server, so operators see real plant states rather than a scripted demo. The Rings vision toggle must keep working, including after the environment is rebuilt from the asset browser.

Today the rule simulation scene wires rings in by hand. `LvRings` is a MonoBehaviour on each stove valve that calls `AddDigital(Prop, 8, "Closed", "Open")` on the valve's `RingThing` in `Start`. The scene also puts a `RingThing` on every valve box, loads the `RingBase` prefab from Resources and sets it on that component. It registers a single `PropertyDisplay.Digital` with ID 8 and RingMode 2 on the core as well. None of this applies to environments the builder produces, so real sites have no rings. Digital ID 8 is also hard-coded and has nothing to do with the server's property ids.

I want ring creation to live in the environment builder. When `OptimisedEnvBuild` creates a digital status property for an object, it should do the rest. It adds a `Digital` entry keyed by the property's id, but only if one does not already exist. It adds a `RingThing` to the object if there isn't one, using the default `RingBase` prefab, and then calls `AddDigital` with that property. That way every server-built object gets rings, and their textures follow the server's property configuration instead of a fixed tint. With the builder handling this, the simulation scene's ring code is redundant and probably misleading. So I'm taking out `LvRings`, the `RingThing` on the valves, the `ringBase` load and the ID 8 digital. The valves keep their state variable and colour response, and the header comment no longer mentions rings. `PrefabRingBase` stays, because the builder still needs a RingBase prefab to exist.

There are two edge cases. First, several objects can share one property id, and an object can carry several digitals. The `Exists` check stops duplicate `Digital` entries, and reusing an existing `RingThing` stops duplicate components. Second, rebuilding the environment destroys the objects registered with `PropertyDisplay`. `ToggleVisionOption` would then walk stale registrations whose GameObjects are gone. I'll prune entries with a null `GO` at the top of that method, so the toggle only affects the live, rebuilt objects.

One thing I still need to check is whether the ring names the builder passes ("Off"/"On") line up with what the test expects to find ("Open", "Running"). The displayed names probably come from the server's state labels inside `RingThing`, so this is worth a look.

The old test counted three rings in the simulation scene, each with a red tint. It should be replaced with one on the viewer. That test should pin down several things. A valve whose status is 1 shows exactly one "Open" ring, textured in the server's colour and positioned at the valve. The pumps and motors show their "Running" rings. Changing the status to 0 from the plant side switches the ring to the closed colour. The Rings toggle hides the rings and shows them again. After rebuilding the environment around the valve from the asset browser, the toggle still hides the new rings.